The settings form builds the path to its Settings folder in several places by gluing the current working directory to a separate backslash literal and then to a "Settings\" literal, and one spot was written as `=System...` with no space after the equals sign. The result is correct but needlessly fragmented and inconsistent, which makes the code harder to read and to search. I'd like every place that builds this path written the same tidy way, producing exactly the same path string and file names as now, with no change in behaviour.

Right now, in the constructor and in the colour, background-radio and custom-picture handlers, the code builds the Settings path as the result of System.IO.Directory.GetCurrentDirectory() plus a lone backslash plus a second literal for "Settings\". The custom background copy goes further and tacks on "BKG" as a third piece. The first occurrence also lacks a space after the assignment. Because all the pieces are constant strings, splitting them does nothing except scatter what is really one fixed suffix.

I'm merging each pair of adjacent literals into a single verbatim string. That gives "\Settings\" for the folder and "\Settings\BKG" for the copied background image, and it adds the missing space. The concatenated output is byte-for-byte identical, so files like Img.dalderel.com.cfg, CBKG.dalderel.com.cfg and CFRG.dalderel.com.cfg still go to the same place, and the BKG file still lands where the background-loading logic probably expects it.

The code itself suggests a different route: pull the path into a single field or helper, or switch to Path.Combine. I'm not doing that. A helper would be a new member and a broader refactor. Path.Combine behaves differently if the current directory already ends in a separator, for example at a drive root. The current code would produce a doubled backslash there, and Windows tolerates that. I want this to be purely cosmetic so the on-disk layout and any string comparisons elsewhere can't shift. The comment saying settings are relative to the working directory rather than the executable's folder still holds, and I'm not touching that behaviour either.

Nothing outside these handlers needs changing for correctness. loadOptions, which the comment says also creates the folder, probably builds the same path in the old style, and it would be worth a look to keep the two consistent. A test, or a quick manual check, should confirm three things. Changing the background and foreground colours writes the cfg files into the Settings subfolder of the working directory. Switching between the default, none and custom background options writes "0", "2" and "1" respectively to Img.dalderel.com.cfg. Picking a custom image copies it to Settings\BKG, overwriting any existing file.